Saved anniversary events come back with the wrong id once the history table's ids grow past the 16-bit range. Ids above 32767 cannot be read back correctly, so lookups and deletes tied to those ids misbehave. Such ids should be read back whole.

In the DAO, cursorToBean builds an EventHis from a row whose column order is id, date, event, type, color, festival. It reads column 0 with GetInt16, and the doc comment says so. A table whose autoincrement sequence has moved past 32767 therefore cannot give back its real id. I'll switch to GetInt32 and update the comment. A 64-bit read looks like overkill, since Id is probably an int and the elsewhere-parsed event ids are moving to Int32 as well. Those event ids also live in another class and need their own check.

While in the delete-by-id method, I'll also dispose the command after ExecuteNonQuery. The connection cleanup in the finally block stays as it is. A test should set sqlite_sequence for dc_event_his to 40000, save a new anniversary through the form's saveEventHis, and assert that getList returns it with Id 40001.